OPC UA server addresses for segment-placed symbols come out wrong. A new entry gets the symbol's 4-byte address plus the segment start instead of its offset within the segment plus the segment start. A symbol sitting exactly at a segment's start matches no segment at all. Saved entries that are refreshed after a recompile get the raw, unconverted address, so the same symbol can show two different addresses. The function list should also be built from up-to-date library file information whenever it is created or rebuilt. Clients need correct, consistent addresses.

When a new entry is built for a symbol whose access mode is segment-optimised, the code splits each segment-type symbol's string value on commas into OptAddress, EndAddress and OptAddress4. It takes SymbAdr / 4 - OptAddress4 as the offset and accepts a segment only if that offset is strictly greater than zero and below EndAddress - OptAddress. It then stores (SymbAdr / 4) + OptAddress. The comment's own example shows the error: with 14592,16384,12000 and SymbAdr 48400 the offset is 100, yet the code produces 26692. The offset is checked but never used, so the segment start is added to the full unit address. The result should be offset plus segment start, which is 14692.

The strict "> 0" test is a second bug. The first word of a segment has offset zero, and it is a real location. Rejecting it means that symbol drops through every segment. The bound should be ">= 0", and the upper bound stays exclusive at EndAddress - OptAddress. A third problem is in the path that refreshes saved entries. It assigns stxSymbol.Addr directly, and its comment admits it skips the conversion. So a symbol shows the converted address when first added and the raw address after a reload, and the raw address is wrong for segment symbols.

I want one routine that holds the conversion. It returns the raw address unless the access mode is SegmentOptRW, walks SegmentTypeSymbols with the corrected check, returns offset plus OptAddress on the first match, and otherwise falls back to the raw address. The refresh path calls this routine. I am also fixing the inline loop for new entries in place, with the same ">= 0" bound and offset arithmetic, and correcting its comment and example. Pulling that loop onto the routine as well would be tidier. Making the two paths agree is what matters now, and both must stay in step if either is touched later.

On edge cases: TryParse leaves a value at zero when a field is malformed. Indexing Addr[1] and Addr[2] assumes three comma-separated parts, which the existing loop already assumes. Integer division drops the low two bits of SymbAdr, as it does today. If no segment matches, the raw address is kept, which matches the current fallback for unmatched symbols.

Separately, CreateFunctions runs in both the constructor and the rebuild path when _bUseFunctions is set. It probably relies on an index of library files that is not rebuilt beforehand, so I am calling CreateLibraryFileIndexSet right before it in both places. I still need to confirm what that method populates and that running it twice is harmless. Tests should cover the documented example giving 14692, and a symbol at offset zero being assigned to its segment. They should cover an offset equal to EndAddress - OptAddress being rejected, and a non-segment symbol keeping its raw Addr. They should also check that reloading a saved entry gives the same address as adding it fresh.